Player statuses are inconsistent. A file player stopped before the end of its file reports Cancelled. A timeline that finishes on its own reports Stopped, and one stopped from outside reports Completed. Anything watching these statuses gets misleading results. A playback cut short should read Stopped everywhere, and a playback that runs to its natural end should read Ended or Completed.

In the file player's worker cleanup, `endedBeforeComplete` chooses between Cancelled and Ended when publishing to `playbackActive`. The timeline side reports Stopped for a natural finish and Completed for an external stop, so the two players disagree, and the timeline is backwards on its own terms. I want one vocabulary: Stopped means cut short, and Ended or Completed means it ran out. I could keep Cancelled and have consumers map it, but that keeps two names for the same event. So the file player publishes Stopped for the early case, and the timeline swaps its two assignments. The external-stop branch still has to avoid overwriting a run that already completed.

`WarnIfEndedBeforeItPlayed` checks for Ended or Cancelled. If I changed the publish and not that check, the warning would stop firing for stopped players, so the check has to move to Stopped too. The comment on the load path should say Stopped as well. That path publishes Unloading first so a worker finishing during `StopPlayback` does not report a terminal status, and it still needs to.

Other places that still compare against Cancelled probably exist and need a look. Tests should cover six cases. A file player stopped mid-file reports Stopped, and one played to the end reports Ended. The warning fires on Stopped. A timeline that finishes naturally reports Completed, is not overwritten when stopped afterwards, and reports Stopped when stopped early.